The GPIO toggle helper's parameters are spelled in a mix of simplified and traditional Chinese characters. They look almost identical to the top-level pin number and pin name variables but are actually different identifiers. That makes the code confusing to read and hard to search. The parameters should use the same traditional spelling as the variables they receive, with no change in behaviour.

Right now the top-level code computes 目標腳位編號 and 目標腳位名稱 in traditional characters. It passes them into the local function 启动硬件GPIO开关, whose parameters are 目标腳位编号 and 目标腳位名稱. Those parameter names mix simplified 目标 and 编号 with traditional 腳位 and 名稱. Inside the function they are used in three places: opening the pin with controller.OpenPin, and twice in the Console.WriteLine that logs each toggle. Because the two sets of names differ by one to three characters that look nearly the same, searching for the pin number variable finds only half the uses. A reader can easily think they are the same identifier when they are not.

I'll rename both parameters to the traditional spelling and update those three uses. No other logic changes. The function name 启动硬件GPIO开关 stays as it is, so the call site needs no edit. The parameters will then have the same names as the enclosing top-level locals. Local functions have been allowed to shadow enclosing names since C# 8, and the project probably targets a newer language version, but a build should confirm it. Once renamed, the parameters hide the outer variables inside the function body, so the function still uses only its arguments. The log text and pin behaviour stay the same, so there is nothing new for a test to cover beyond a clean compile.